On the single-channel output page, the background grid lines on the frequency-response canvas pile up every time the control is resized. Each resize draws a fresh set of horizontal and vertical lines on top of the old ones. Stale lines at the old positions stay visible, and the canvas keeps filling with elements. After any number of resizes, only the grid for the current size should be visible.

In UserControl_SizeChanged, the code creates 9 horizontal lines sized from canvas1.ActualHeight, then 28 vertical lines at the positions in Hz_text, and adds them all to canvas1. The apparent guard, calling canvas1.Children.Remove(line) before Add, does nothing useful. The line is a brand-new object that was never in the collection, so nothing is removed. Every SizeChanged event therefore leaves the previous 37 lines in place. The visible grid drifts out of alignment, and the visual tree grows without bound.

My fix is to keep a field, gridLines, that holds the line objects I create. At the start of the handler I remove each of them from canvas1 and clear the list, and I add each new line to the list as it is made. I prefer this to clearing all of canvas1.Children, because the canvas probably also holds the curve and other elements that must survive. Tracking the lines also beats searching the children for Line instances, which could catch lines I don't own. The first resize works too, since the list starts empty. The H element on HCL_cavans already removes and re-adds the same instance, so I leave it alone. A test should resize the control several times and check that canvas1 holds exactly 37 grid lines, all placed for the latest size.